UnityOutputStep carries small readability problems. The constructor makes a redundant explicit call to the base constructor, and DeleteAssembly stores the assembly file path in a variable with the vague name `str`. Tidy both so the class reads clearly, with no change in behaviour.

The parameterless UnityOutputStep constructor chains to `base()` explicitly. C# already calls the base class's parameterless constructor implicitly, so the chain adds nothing. Dropping it leaves the same constructor order. In DeleteAssembly, the result of GetAssemblyFileName is kept in `str` and then checked with File.Exists before the winmd-specific handling. The name says nothing about what the value is, and `fileName` states it directly.

I'm renaming rather than inlining the call because the path is probably used again further down the method, when the file and the accompanying .dll are deleted. Every later use of `str` in the method has to be renamed too, so I need to check the rest of the method. Nothing observable changes, so no new test is needed. Existing tests of the output step, if there are any, should still pass, including the winmd case where the .dll is removed as well.